When no real measurements are selected, the graph is supposed to fall back to a randomly generated placeholder measurement so there is something to draw. Right now that placeholder never appears the first time, so the graph can come up empty. The placeholder should be created once and then reused.

The block that builds the placeholder is guarded by a check that FakeMeasurement.ReflectanceData is not null. That is backwards. When the placeholder has not been built yet, its data is null and the block is skipped. The block also builds a newMeasurement, fills ReflectanceData.AdjustedValues with rand.NextDouble() values, and then throws it away, because nothing stores it. So nothing ever populates FakeMeasurement, and any code that relies on its ReflectanceData finds nothing to use.

I flip the condition to a null check and assign newMeasurement to FakeMeasurement at the end of the block. That way it is generated once and kept. I could instead regenerate it every time, but then the graph would jump about on each refresh. Caching keeps it steady. I still need to check how FakeMeasurement is first created, because if it can itself be null, reading .ReflectanceData would throw. A test should show that the first call fills the placeholder's adjusted values and that later calls return the same instance.